Several component classes, including BeschriftungsBauteil, register under trade and kind values that are inconsistent across the codebase: Sanitaer/Hlk/Gebaeudeleittechnik with Textsegment, or plumbing/heating/ventilation. The component factory must resolve each library entry to the right class. Every component should register consistently for the Trinkwasser, Heizung and Abwasser trades, with a kind value that matches the component.

Right now BeschriftungsBauteil carries three ComponentKindAttribute registrations. They use componentTrade.Sanitaer, componentTrade.Hlk and componentTrade.Gebaeudeleittechnik, each with componentKind.Textsegment. The sibling components register with a mix of their own trade names, such as plumbing/heating/ventilation, Sanitär/Lüftung and sanitary/cooling. Their kinds also don't line up with the class, for example Sonstiges for NeutralesBauteil and Rohr for PipeSegment. With that mix, a lookup by trade and kind that builds something like BauteilKlassenInfo can't reliably pair library entries with classes.

I'll register this class for Trinkwasser, Heizung and Abwasser with componentKind.BeschriftungsBauteil, following the same pattern as the other Einbauteile. The attribute has AllowMultiple = true and Inherited = false, so each class has to declare its own entries. BeschriftungsBauteil inherits nothing from PipeSegment's registration.

The enum members Trinkwasser, Abwasser and BeschriftungsBauteil need to exist in componentTrade and componentKind. That still needs a look. Any persisted data or library files that store the old kind names probably also need checking.

A test should pin down that reflection over BeschriftungsBauteil yields exactly those three trade/kind pairs, and that no two classes register the same trade/kind pair.